On the daily movement screen, two tabs misbehave when starting a new entry. On the pumps tab, pressing Novo does nothing, so the next shift's readings cannot be entered. Typing a reading or price into the pump grid also pops a leftover debug message box for every key. On the internal stock transfer tab, a new transfer does not reliably keep the period the screen proposes after the form is cleared. Operators need to record each shift's closing readings and each day's transfers without these interruptions. Both flows should be covered by screen-level tests.

In MovimentoDiario, the Novo handler sets lOpcao to 1 and then branches on the active tab. The branch for lNomeGuiaBomba is empty, so Novo on the pumps tab does nothing. The transfer and cash-supply tabs each call their own Inclui routine. The pump grid's Preco and Encerrante KeyPress handlers both call MsgBox with the key pressed on every keystroke. That is debug output left in the handlers, and an operator would have to dismiss a box for each digit. The fix is to call BombaInclui from the empty branch and drop the two MsgBox calls. I will not add any other handling in those KeyPress routines.

The clearing loops for grbTransferenciaEstoque and grbSuprimentoCaixa set a ComboBox's Text to "" twice. Blanking the text probably leaves SelectedIndex on the old item. When the code then proposes period 1 again, nothing registers as a change, so the proposed period never really takes. Setting SelectedIndex to -1 actually deselects the combo, which makes the later selection a real change. I am fixing this in the clearing loops rather than in each proposal routine because both tabs share the same pattern. One line per loop covers both, and the proposal code stays untouched.

The test class already opens MovimentoDiario and selects tab 11 by hand in the cash-supply test. I now need tabs 0 and 10 as well, so I am pulling that into a small helper that opens the screen for the company and selects a tab. The cash-supply test switches to it. That test also deletes the company's SuprimentoCaixa rows first, so an earlier run cannot change which record the tab opens on. The local Digita helper always presses Enter. In the pump grid I want to type an Encerrante and leave the cell by moving focus to Ok instead, so Enter becomes optional and defaults to on. The localization test changes its shelf code from 2020 to 202 and its Short literal to match. My guess is that 202 suits the column or combo better, but I should confirm that.

The pump test seeds a fuel, one pump, and one reading dated 2024-05-09 with an Encerrante of 1000. The tab should open on that last shift. Novo should then propose the next one with each nozzle opening at its last closing. The test types 1150 into row 0, column 4 and clicks Ok. It checks that the row for 2024-05-10 reads period 1, opening 1000, closing 1150. It also asserts that Telas.Mensagens is empty, which pins down that the debug boxes are gone. The grid column index and the positional INSERT into Movimento_Bomba depend on the current schema and grid layout, so I still need to check both.

The transfer test seeds sub-stock types, a deposit with 50 units and a forecourt with 0, and a standard of 10 for the forecourt. It also seeds an employee and a transfer dated 2024-05-09 in period 1. After Novo it asserts the period combo shows "1". It then fills in the island, employee and both sub-stocks. Moving focus off the entry combo should list what the forecourt lacks of its standard. It expects a saved transfer on 2024-05-10, period 1, for 10 units. That pins down both the proposed period and the shortfall calculation.

Edge cases to watch: SelectedIndex = -1 may fire SelectedIndexChanged handlers during clearing, so those handlers must tolerate no selection. The INSERT OR IGNORE for TipoSubEstoque keeps the seed safe to rerun. Each test clears its company's rows, or the codes it seeds, before inserting, so reruns start clean.